The code that restarts frame rotation on tiles walks the metro panel's groups and sub-items by hand, repeating tile-lookup logic the class already has elsewhere. Tile discovery should go through the one shared path, so that every place that works on tiles sees the same set.

Right now this block loops over each group in m_MetroPanel.Items, then over that group's SubItems. It casts each one to MetroTileItem, skips nulls, and for tiles with frames sets AutoRotateFramesInterval to 0 and then to 5000 to restart the rotation timer. That index-and-cast walk duplicates what a shared tile enumerator does. If the two ever disagree, for example about nesting depth or which item types count as tiles, this restart would miss tiles that other code handles. I'll switch to foreach over GetTiles(), which probably already exists in the class and yields MetroTileItem instances. That removes the cast and the null check here.

I still need to check that GetTiles() only returns non-null tiles, and whether it reaches exactly the items the nested loop did, more or fewer. The reset itself stays the same: only tiles with a non-zero Frames.Count are touched, and the 0-then-5000 sequence is kept. A test should confirm that every tile with frames has its timer restarted at 5000 and that tiles without frames are left alone.